frmPackXL declares its notifications (report, print, trays, meshpad, loadings, close, field actions, unit and property updates, and so on) as Private, so the hosting code cannot subscribe to them with Handles clauses the way it does for frmPack. Clicking Print, Close or the Window menu items on frmPackXL therefore reaches no one, and the host never reacts. frmPackXL should expose the same set of events as frmPack, so the host can wire it up identically and the XL form actually drives the rest of the application.

Today the twenty events on frmPackXL, from ActivateReport through UpdateProperty, are declared Private. The doc comment says so: only code inside frmPackXL can attach handlers or raise them. Since RaiseEvent with no handler attached does nothing and does not throw, every button and menu on the form fires quietly into the void. The host cannot write a Handles clause against a Private event on another class, so it has no way to bind. frmPack is the model, where these events are Public.

The fix is to make each of these events Public and rewrite the summary so it no longer claims they are private. I keep the per-instance explanation, because it still matters: a handler attached to one frmPackXL hears nothing from another instance, including the shared default one. Whoever binds has to hold the same instance that gets shown. I am leaving the delegate types and the event names unchanged. They already match what frmPack uses, so the host's handler signatures can be shared. Adding public wrapper methods or passing callbacks into the form would also work, but it would break the parallel with frmPack and with the other forms that already publish events the same way.

Other parts of the partial class need a look. The click handlers in the other frmPackXL file raise ActivateReportEvent, ActivateTraysEvent, ActivateMeshpadEvent, ActivateLoadingsEvent, CloseApplicationEvent and LoadFieldActionEvent. Those must name the events themselves: ActivateReport, ActivateTrays and so on, keeping the same arguments. Any other RaiseEvent there using the -Event suffix should be checked the same way. On the host side, the WithEvents field for frmPackXL and its Handles clauses probably still need adding or checking. Making the events Public alone does not connect anything.

A test should attach handlers to a frmPackXL instance and confirm each one is received with the right arguments. The preview menu should give ActivateReport with module 1, isPreview True and the current rptDocumentClass.reportdoc. cmdPrint and mnuPrint should give the same with False. mnuWindowTrayDesign should give ActivateTrays(False). The close paths should give CloseApplication(False). A header-box keypress should give LoadFieldAction with field code 93 and the Tag value. The test should also pin that a second instance's handler receives nothing, and that raising with no handler attached still does not throw.